AuthModule's initialization code names its two bridge instances `b1` and `b2`, so the debug logs and the code give no hint of which bridge is which. Give them descriptive names so the startup code and its intent are easier to read and maintain.

In AuthModule's initialization, `_authenticationSessionControllerBridge` and `_tokenResolvedToAuthenticationServiceBridgeFactory` are each invoked with a null-conditional call. The results are stored only so they can be interpolated into a debug log that confirms they were instantiated. The comment says the instances are not kept. The first stays alive through its LoggedIn subscription, and the second is a single instance held by the container. So the locals exist only to force creation and to log it, and the names `b1` and `b2` say nothing about what each one is. I'll rename them `sessionControllerBridge` and `tokenResolvedBridge`, after the delegates that produce them.

I'm keeping the locals and the log calls rather than removing them. The log line is the visible sign that creation happened, and the invocations must still run. Behavior is unchanged: the same delegates are invoked in the same order, null delegates still produce null and log it, and the method still returns a completed task. The same clean-up applies in the Autofac module, where `foo` becomes `appMetadata`. No new test is needed beyond confirming that both bridges are still created when the module initializes.